In CManual, a few locals get a throwaway value and are then overwritten right away. p_eJVKey starts as JVK_NINGUNA before being replaced by the lookup result, and the manual path starts as a 260-character buffer of null characters before being replaced by the formatted path. This is noise that hides intent. The goal is to give each variable its real value at the point it is declared, with no change in behaviour.

In the key handling, p_eJVKey is set to TJVKey.JVK_NINGUNA and then straight away reassigned from CGestorJVKeys.GetEnumJVKey(p_pszJVKey). The first value is never read, because the only check against JVK_NINGUNA comes after the call. In the notebook-loading method, p_pszPath is built as new string('\0', 260), which allocates for no reason, and then replaced by the interpolated "DATA\\MISIONES\\" path. That reads like a fixed-size buffer habit that means nothing for a C# string. Folding each call or interpolation into the declaration removes the dead store and the pointless allocation. The other classes that follow the same init-then-assign pattern get the same treatment.

I am not adding null handling or rewriting the path format. The fallback to pBuffer_AInsertar when the lookup returns JVK_NINGUNA stays exactly as it is. So do the guards on Globals.g_pMundo and g_pGlobalInfo and the LoadMsbDesdeFichero call. Nothing needs a new test. Existing checks on unknown keys and on loading the notebook msb should still pass unchanged.